When the camera moves quickly, an obstructing object that starts fading out and then stops blocking the view can end up stuck at the wrong transparency, or flicker. The fade-out and fade-in animations run at the same time and fight over the alpha. Each object should show only one fade at a time, and the newest one should win.

In LateUpdate, ObjectFadeWhenObstructing starts a FadeObject coroutine toward transparentAlpha for each renderer the ray hits that is not yet in fadedObjects. For any renderer in fadedObjects that is no longer in currentlyHit, it starts a FadeObject coroutine back to 1f and removes the renderer from the list. Nothing keeps track of the coroutines already running. If an object leaves and re-enters the obstruction before its fade finishes, two coroutines step the same material's alpha in opposite directions. Which one wins depends on timing, so the end alpha can be wrong.

I'll keep a Dictionary from Renderer to Coroutine. Before starting a fade in either branch, I stop the coroutine stored for that renderer and store the new one. That's simpler than adding a cancel flag inside FadeObject. It also keeps the current alpha as the starting point, provided FadeObject reads the material's present alpha rather than a fixed one, which I still need to check. Entries are never removed, so a destroyed renderer may leave a stale key. A test should flip obstruction mid-fade and check that the alpha settles at the last target.